Two comments in the symbol provider no longer match what the code does. One says the property adapter's reference counter is shared with MTodoPropertyAdapter. The other says only the control unit and servo DOIds are accepted when reading symbols. Both should describe the current behaviour so readers are not misled. This is part of a cleanup that also removes unused symbol members.

The property adapter setter keeps a reference count. The first assignment that finds the count at zero installs the adapter and subscribes. Later non-null assignments only count up. Assigning null counts down and unsubscribes at zero. The comment says this counter is shared with MTodoPropertyAdapter, but the count is probably driven only by the panels that attach the adapter. I still need to check whether that type touches the counter anywhere. If it does not, the comment should say the counter counts attaching panels, and it should keep the rule that every non-null assignment needs a matching null.

While reading binary symbol data, the description is fetched through m_SymbolDescriptions[(DOType)DOId][ParameterNumber] before the symbol exists. The comment names control unit and servo as the only valid DOIds, but that set really depends on which drive object types the loaded descriptions cover. So the comment should say an undescribed DOId, or an unknown parameter number, throws. Nothing about runtime behaviour changes. At most, a test could pin down that an undescribed DOId throws during the read.